Changing a data access level on the issue side only queues a user-access refresh when the request's type is exactly HelpDesk_Issues. Other issue access level types leave users with stale issue visibility. Issue category levels must also trigger their refresh under the current category type. Both should work reliably.

Right now the handler compares request.AccessLevelType against DataAccessLevelType.HelpDesk_Issues and HelpDesk_IssueCategories. Only those two values queue agents and non-agents seen in the last 7 days through IssueUserAccessService or IssueCategoryUserAccessService. Issue data access levels probably span several type values now. If so, any type other than HelpDesk_Issues skips the issue refresh. The category type is probably named IssueCategoryDataAccessLevel now, so the category branch should compare against that.

I'd rather not list the issue types by hand. I'll ask IssueDataAccessLevel.GetAccessLevelTypes() whether it contains the request's type, so the domain class holds the single list. The sibling handlers need the same edit, and the delete handler also needs a HasValue check because its type is nullable. The type still comes from the request, so moving a level off an issue type won't refresh for the old type. Tests should check that every issue type queues the issue refresh, that the category type queues the category refresh, and that other types queue nothing.